On the F03a table settings screen there are two problems. When the protocol has no stored maintenance coefficient, the coefficient box opens empty instead of showing the default 0,8. After the required-value rows are rebuilt, the rows do not fit because the panels and window around them keep their old size. The box should always show a usable value, and the surrounding layout should grow to hold the new rows.

The form reads the coefficient with getSettingValue("ChangeCoefficientValue", "0,8", ...). That default only applies when the key is missing. Protocols that were created the way the test helper builds them store the key with an empty value, so the text box ends up blank. Enabling the checkbox then leaves nothing sensible to edit. Changing getSettingValue itself would affect every setting that is meant to be empty, such as SettingsCustomValue. So I only substitute "0,8" here, right after the text is read, when it is empty.

In the method that fills requiredTableLayoutPanel, ResumeLayout only re-lays out that panel. Its parents, mainTableLayoutPanel and the panels above it up to the window holding the table, probably keep their previous sizes because auto-size does not pass upward on its own. I walk from mainTableLayoutPanel through each Parent and call PerformLayout on every one. I check that the walk stops at null, and I will test with different row counts, including when rows are removed and the layout should shrink. Evaluation of custom required values, such as "ROW_Uy/0,95#", needs a test that overallEvaluate changes result.